Each request handler's OnResponse repeats the same failure check: if the result is nonzero, show the error message in UIPnlTipFlow, then skip the normal handling. That duplication is noisy and easy to get subtly wrong. Response failures should be reported through one shared path, with each handler's existing behaviour kept.

Right now this guild player-list response handler checks res.result != 0 and shows res.errMsg in UIPnlTipFlow. Otherwise, if UIPnlGuildSelectDefender is shown, it fills that panel's list from res.playerRecords. The same error branch is copied into many other handlers: guild combat lists, defend infos, set defender, exchange, shops, month card and more. Each copy differs only in whether it continues with an else-if or with an early return. I want a single Refused(result, errMsg) helper that shows the tip and returns true on failure. It probably lives on the shared request base, since handlers call it unqualified. Then each handler collapses to one condition.

For handlers that only act when a panel is shown, I fold the helper into the existing condition with && so it short-circuits. A failure shows the tip and skips the panel check. A success fills the list only if the panel is open. The early-return handlers become "if Refused, return". Behaviour should not change. A test should pin down that a nonzero result shows errMsg once and leaves the list unfilled, and that a zero result shows no tip.